While the updater is connecting to a base unit, the cancel button does not cleanly stop the attempt. Cancelling during "Connecting" should abort quietly: the update button comes back, no "Not Connected" error is reported, and the update progress label stays hidden.

The main form shows "Connecting…" in connectlabel while it reaches the device, and it has a Cancelbut. When Cancelbut is pressed mid-connect, the connect attempt probably surfaces as an ordinary connection failure. That would leave "Not Connected" in Infotext and possibly leave updatelabel visible or Updatebut hidden. The cancel path needs to tell user cancellation apart from a real failure and restore the idle UI state without writing an error message. The connect and update logic in the form is where this belongs, and I still need to check how cancellation reaches the connect routine.

For the test, I start a simulated device at base version "0.12" and select slot1. I apply SetSlots, then click Updatebut. A 100 ms timer watches connectlabel and presses Cancelbut once its text starts with "Connecting". This reproduces a real user cancelling during the connect phase rather than before it or after it. After the click returns, the test pins down three things: Updatebut is visible, Infotext has no "Not Connected", and updatelabel is hidden.